SetBocLogStatus reports success for a device that switches logging on but refuses the operation-log switch, such as the basic model. Callers then believe the full setting took effect. It should report success only when every part of the setting was accepted.

SetBocLogStatus checks three SNMP set responses: the general enable, OID_BOCEnable and OID_BOCOPEEnable. The return combines them as enableSuccess && bocOPESuccess | opeEnableSuccess. The non-short-circuit | binds tighter than &&, so the expression reads as enableSuccess && (bocOPESuccess | opeEnableSuccess). If the operation-log OID fails but the others succeed, the method still returns true. The basic model does exactly that, so it is reported as fully switched. The fix is to require all three with &&. A partial-success result could be returned instead, but a boolean with "all parts applied" meaning matches what callers probably assume.

The tests already cover the network device's log switch and that USB throws for both get and set. I'll add a case for the Devices.Basic TCP/IP device that asserts SetBocLogStatus(basic, true) returns false. That pins the operation-log refusal to a failure result. The existing USB assertions stay unchanged.